Custom toast messages on Android get cut off. The box and its text have a fixed height of 40 raw pixels. A message longer than one line loses most of its text, and on denser screens even one line is cramped. The toast should grow tall enough to show the whole message, which can run to several lines.

Right now the toast builds a centred LinearLayout whose width is the screen width minus 100 pixels. Its height is hard-coded to 40, and that value is in raw pixels, not dp. Inside it, the TextView is forced to SetHeight(40), gets 10 pixels of padding on each side, and is allowed up to four lines with SetMaxLines(4). Those two settings work against each other. Forty pixels minus 20 of vertical padding leaves almost no room, so the four-line limit never comes into play and longer messages get clipped.

I could scale 40 by the display density, but that still caps the box at a single line. The better fix is to let the layout measure the content. I'll set the container height to LinearLayout.LayoutParams.WrapContent, and on the TextView I'll swap SetHeight for SetMinHeight(40). Short messages keep roughly their current size, longer ones grow, and SetMaxLines(4) becomes the real upper bound. I still need to check that the height variable is passed to the container's LayoutParams so that WrapContent actually applies. To verify, a test or manual check should show a one-line message looking as before, a three-line message fully visible, and text beyond four lines truncated.